Types this exporter depends on have moved out of the DorneBex.DataSync and DorneBex.Mvvm namespaces into Galsanex.Storage and Mvvm.Core. Until the attachment ZIP exporter refers to the new locations, it no longer resolves them. It has to follow the move so it keeps building and exporting attachments as before.

The exporter pulls trait data types from DorneBex.DataSync.Model.TraitData and notifications from DorneBex.Mvvm.Notification. Inside the attachment loop it also fully qualifies the result of _attachmentManager.Get as DorneBex.DataSync.Model.Attachment. Those types now live under Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData and Mvvm.Core.Notification. The other files touched by the same move follow the same mapping. I'll add usings for the Galsanex.Storage, Services, Data and Model namespaces. I'll keep DorneBex.Core.IO and DorneBex.DataSync, since other symbols in this file may still come from them. I'll also requalify the Attachment declaration as Galsanex.Storage.Model.Attachment. I'm keeping it fully qualified rather than relying on a using, which avoids ambiguity with any other Attachment type in scope.

No behaviour should change. The null-attachment handling and the failed-download prompt stay as they are. I still need to check that no type name is ambiguous across the old and new imports. A build, plus an export test that covers both a missing attachment and a successful one, should confirm nothing shifted.